The service tax payable report from getServicetaxPayable has two problems. It names the transaction-charge total "Txncharge" when every other amount column uses the "n" prefix ("nSebifees", "nBrokerage"). It also fails when the transaction-charge code list is left empty. Callers need consistent column names and a blank filter to just match nothing.

Today getServicetaxPayable turns each comma-terminated filter string (firms, transaction charges, SEBI fees) into a quoted IN-list. It does this by prefixing a quote and trimming the last two characters. If a caller passes an empty string, the trimmed value is empty, and Substring with a length of -2 throws. So a report with no transaction-charge codes selected cannot be run. The select also aliases Sum(tblSauda.nTxncharge) as Txncharge, which breaks the naming used by the other sums and by the source column.

I'll have each list fall back to a literal '' when its trimmed text is empty. The IN clause stays valid SQL and simply matches no codes, which is probably better than dropping the clause, because the surrounding query shape doesn't change. I'll apply the fallback to the firm, trxcharge and sebifees lists alike. I'll also rename the alias to nTxncharge. Any caller reading "Txncharge" probably needs updating, which still needs a look. The test should read nTxncharge, and it should run the "Y" variant with an empty transaction list, expecting a transaction charge of 0 while SEBI fees still total 3.